On the Etailer payment page, the order check can run several times for a single order. The subscription that triggers it stays alive after the page closes or after the first check starts. It should run once per order, and not again once the modal is gone.

The page subscribes through MessagingCenter under "CheckOrder", probably in its constructor or on appearing, and the handler calls CheckOrderAsync. CheckOrderAsync reads the Garanti order number from preferences and calls WebApiService.CheckOrder. Nothing ever unsubscribes. So after btnClose_Clicked pops the modal, the page instance stays registered. A later "CheckOrder" message, or a repeated one while a check is still running, then fires CheckOrderAsync again, possibly against a stale order number.

I'll call MessagingCenter.Unsubscribe<object>(this, "CheckOrder") in two places: when the close button is tapped, and at the very start of CheckOrderAsync before the await. That makes a second message arriving during the web call a no-op. Doing it only in OnDisappearing would miss that in-flight case. The generic type must match the subscribe call, which I still need to confirm, or the unsubscribe silently does nothing. A test should send "CheckOrder" twice and check that CheckOrder is called once. It should also check that no call happens after close.